The political-map state machines still match their state signals against the old flat FSMBase constants (EnterSignal, UpdateSignal, ExitSignal), while the state-machine base now expresses the three signals as FSMBase.Signal.Enter, Execute and Exit. The friend-map change states and their sibling political states need to use that naming, with "update" now called Execute, so they keep building against the base class and read consistently with every other state. Nothing they do should change: each step of the friend-map switch should lock, wait, fade, reload and unlock exactly as it does now.

Every state function in the friend-map change flow has the same shape. It switches on the incoming signal. On enter it calls operator_.lockOperate() and often clears isDone_ and starts an asynchronous fade or load. On update it polls a flag, or Loader.IsSomethingLoading, and calls transition to the next FSMBase.State. On exit it calls operator_.unlockOperate(). The chain runs from the waiting state to fadeout, then changeMap, then fadein, and fadein re-enables PoliticMissionManager when it finishes. All of that logic is sound. What ties it to the old FSMBase names is only the three case labels.

The need comes from the base class. It probably no longer exposes the signals as separate constants and groups them under Signal instead. The old update signal now goes by Execute. Because these are switch labels, they must name compile-time constants that FSMBase actually provides. Once the flat names go away, every state function that uses them stops compiling. So this is a rename I can't leave half done.

I'm doing a straight rename and not adding aliases back to FSMBase with the old names. Aliases would keep this file building, but they would leave two spellings for the same signal across the state classes, and that is the inconsistency this work is meant to remove. I'll map EnterSignal to Signal.Enter, UpdateSignal to Signal.Execute, and ExitSignal to Signal.Exit. No case bodies get touched, so the lock and unlock pairing stays exactly as it is, and so does the point where isDone_ is reset and checked.

There are a few edge cases. Each mapping has to stay one to one. Update must become Execute, never Enter, or a state would run its setup every frame. If Signal is an enum, the type of the signal parameter in these handlers has to be compatible with its members. I still need to check how FSMBase declares and passes the signal, including what the handlers return. The same rename has to go into every other PoliticFSM state class: AutoHarvest, CharacterOver, BoosterPackCampaign, ChangeMap, CollectiveProduce, and any others. One label in CollectiveProduce is indented oddly, and it still needs the same treatment. A search for the old identifiers should come back empty before I'm done.

A test should prove that the behaviour hasn't moved. For the friend-map flow, I want to drive enter, several executes and exit through each state. The checks are:
- lockOperate and unlockOperate are called in balanced pairs.
- The waiting state does not leave while something is still loading.
- fadeout moves on only after its fade callback sets isDone_.
- fadein re-enables mission handling before it exits.